If the player quits partway through the tutorial, the next launch does not restart it cleanly. The saved value is the tutorial's current step, so play resumes in the middle, skipping the early steps and their explanations. The tutorial should only count as done once all of its steps are finished. A quit before that should replay it from its first step, the way a new player gets it.

Right now the "tutorial" storage entry saves whatever LJTutorialManager.currentID holds, and on load it writes that value back and sets the manager enabled again. Progress is written as it goes, so if someone quits while the second step's talk is still typing, the next start begins from that mid-tutorial ID. The fix belongs in the saved value, not the loader. Load should keep parsing with a default of 0 and re-enabling the manager. Only the getter needs to report 0 while steps remain. From the manager's fields, listCSV seems to be the step list it works through, and it is probably cleared to null once the list is exhausted. So I'll save currentID only when listCSV is null and "0" otherwise. I'm inferring the meaning of listCSV, so I still need to check that it really becomes null at the end and is not null before the tutorial loads. Otherwise a fresh player would save a stale ID.

The test should cover both halves of the behaviour. First, quit during the second step's talk and confirm that LJUITalk is on screen. Then restart from the same data path and check that the run goes through Ready and Fly into the very first prompt ("Tap the screen to jump up to the next floor!"). The existing test's name should change to say that only the tutorial's end survives a restart.